The ITR-7 form for assessment year 2025 no longer compiles alongside its other partial class files. Its companion declaration file repeats the attribute, the counter field and dozens of control properties (text boxes, check box, sheet views, spreads) that the rest of the class already declares. Until the duplicates are gone, the project cannot build and nobody can open or test the ITR-7 screens. The wanted outcome is that the form's class has each member exactly once, builds cleanly, and keeps all its controls and event handlers working as before.

Right now this part of frmITR7_25 is declared partial and carries the DesignerGenerated attribute. It also declares a private int i and a long run of auto-properties: txtIncCharge115BBI, the corpus-fund and 80G text boxes, the Part B text boxes (txtPartB31 through txtPartB313 and their sub-items), the T3 capital-gains boxes, chkAuto6, several SheetViews such as sprSchER_Sheet1, sprschJB_Sheet1 and Sprform10bb_Sheet1, and the spreads sprSchDA, sprSchIA and sprVDA. Below those sits the txtIncomeChargeable11B_TextChanged handler.

The class is split across several files, and these names are probably declared again in the file that holds the form's controls. C# rejects a member defined twice in one type. It also rejects the DesignerGenerated attribute on more than one part, since that attribute probably does not allow multiple uses. The same pattern shows up in frmITR7U_24, which is getting the same clean-up, so this looks like a family of forms that was split into partial files without removing overlaps. Before I delete anything, I'll confirm each name against the other parts.

I'm keeping the declarations in the other part and dropping these bare auto-properties. This file's declarations are plain get/set with no wiring. The other part probably holds the properties that hook up event handlers such as txtIncomeChargeable11B_TextChanged. If I kept the plain ones here and deleted those instead, the handlers would silently stop firing. Renaming one side isn't an option either, because the designer and the calculation code refer to these exact names. So the fix is purely subtractive here: delete the attribute, the field i and the repeated properties. I'll leave sprFirm, sprUnlisted, sprSchduleIE4_Sheet1 and spr115BBI_Sheet1 in place unless I find they're duplicated too.

For each removed member, I need to check that the surviving declaration has the same type. For example, txtT3LTCG125Per and txtT3STCG20Per must still be TextBox, sprSchER_Sheet1 must still be SheetView, and sprSchDA must still be an FpSpread. The same goes for the field i: loops in this file that use it have to bind to an int of the same name. If any removed name turns out to have no other declaration, I'll get an undefined-symbol error instead, and that member must stay here. I also can't drop DesignerGenerated entirely. I need to confirm another part of frmITR7_25 still carries it, so the class keeps the attribute exactly once.

Related work is moving in parallel. frmITR7U_24 drops its own duplicates, gains a partial modifier, and switches its ITR7U_24MainJson import to a using static. A new partial file for frmITR7_26 supplies members that the files of that form use but none of them declares. I'll check that nothing in this class leaned on a member only this file provided.

The decisive check is a clean build with no duplicate-definition or duplicate-attribute errors for frmITR7_25. After that, I'll open the form and confirm the Part B and capital-gains text boxes, the sheets and chkAuto6 all appear and hold values. Editing txtIncomeChargeable11B should still run its TextChanged handler, proving the events stay wired through the surviving declarations. Any routine that loops with i should give the same totals as before.